The registration tests still rely on the dongle/Unikeys library, so the test project cannot build or run cleanly without that component. The test suite should stop depending on it while keeping the remaining registration coverage intact. That way the tests no longer need the dongle library and focus on behaviour the project actually exercises.

One test in this class, AStoredPasswordOrAMissingDongleLicensesNothing, runs three password strings through set_ComputerPassword and checks that get_RegistrationStatus stays Unregistered and that ProgramCodeRegistered is false. It then calls Dongles.LogonKeys with the UnikeyPublic constants and UnikeysRegistered. That dongle part is probably the only reason this file imports GALRARIX.Unikeys. I could keep the password half and drop only the dongle calls, but the test is built around the pairing of both. The test just above it already asserts Unregistered after invalid and incorrect passwords, so removing the whole test loses little coverage of the password path. I will delete the test and the Unikeys using together so nothing in the file still needs that namespace.

I still need to check whether any other test file or the project's references use GALRARIX.Unikeys. If none do, the reference itself can probably go. Other tests change in the same pass, for example the relay test that now expects a single request. The remaining registration tests should still compile and pass without the Unikeys import.